Line of sight for item use and block aiming each walk their own ray through the terrain with the same "first solid cell within reach" rule. Sight checks and block targeting should share one rule so a fix to one can't silently drift from the other.

Today `InSight` traces from `transform.position` along `to` with `RayTracer.trace`. It stops and returns true once a cell centre lies farther than `to.magnitude` from the start. It returns false on the first solid cell, which it checks through `MasterDatabase.instance.terrain.world`. `BlockUse.Aim` runs the same walk: the same cell-centre distance cut-off (squared) along `from.forward * reach`. It then reports the hit cell and the cell before it. The two are copies of one loop, apart from the ray, the squared comparison and the cells `Aim` reports.

Rather than keep two copies, I'll split `Aim` so the ray walk takes a start point and a ray vector, with the length taken from the ray's `sqrMagnitude`. The Transform overload then forwards `from.forward * reach`. `InSight` becomes the negation of `Aim` and ignores the hit and before cells. Comparing squared distances against the squared ray length should give the same cut-off as the old magnitude test. The distance is still measured to the cell centre. A test should pin down three cases: a clear line returns true, a solid block between the view and the actor returns false, and a solid block just beyond the ray's length does not count. Existing `Aim(Transform, …)` callers should behave as before.